When a serial transmission fails, or a serial upload/download scenario finishes, the transmit routine closes the raw serial port object directly instead of going through the device layer's own disconnect. That can leave the device's connection state out of step with the real port, so the next connect may fail or behave oddly after an error dialog. Every serial shutdown path in this routine should release the connection the same way the rest of the program does, so a retry after a failure works cleanly.

Right now, in the serial case (type = 1), this routine's error and exit paths call m_CommPort.Close() directly. That happens in five places: when the status does not change to MODIFYING(2), when it does not change to VALID(4), when it does not change to Active, at the normal end of the listed ComScen scenarios ("U&A", "UtD", "DfD", "SP", "DGfD", "UGtD", "RfD", "UFtD"), and in the Catch block that sets transmitOk = False. The Ethernet case (type = 3) closes myClient in each of these places, and I leave that alone. Closing the port object directly skips whatever bookkeeping DEV keeps about the connection, so the port and the device object can disagree afterwards. I still need to check what DEV.disconnectDevice does internally and whether it is harmless to call when the port is already closed or never opened. The Catch path matters most here, because the exception may have come before the port opened.

The fix is to call DEV.disconnectDevice() at every one of these sites. The other option would be to keep calling m_CommPort.Close() and also reset the DEV state by hand, but that repeats logic the device layer already owns, and it would likely drift from it again. I should also search the rest of this file and the wider project for any other direct m_CommPort.Close() calls, so that every serial shutdown goes through DEV.

A test should check that after a failed status check, or after an exception during a serial transmit, the device reports itself disconnected, and that a second transmit can connect again. Faking a serial device is probably awkward with the UI harness, so I should at least check that the Catch path works when no port was ever opened.